When a UDF replays a cell's previous value and that value is an Excel error, the error is wrapped in a COM ErrorWrapper. The cell should show the original error, such as #N/A or #DIV/0!, returned as the call's result and not as a failure. This matters in both replay paths.

Right now the async UDF reads the previous value with GetValuePreviousRegistration. If ExcelError.IsExcelError is true, it wraps the value in System.Runtime.InteropServices.ErrorWrapper. The idea was to keep the error from counting as a failure of the async call. But Excel-DNA already takes an ExcelError value returned as a result and shows it in the cell as that error. The wrapper is an interop type, and it probably doesn't map back to the same error, so the cell doesn't show what was stored. The fix is to return the value as it is. A custom conversion would only copy what Excel-DNA already does.

The same wrapping is in a second place that reads the previous value, so I'm removing it there too. With the wrapper gone, I can drop the InteropServices using in both files. The null-to-empty-string handling in the second path stays as it is. A test should store several error kinds and check that each replays as the same error in the cell, with the async task completing normally.